The comments in the API route mapping still point to partial files of Commerce by bare numbers, such as "Unbuilt/Commerce.83.dup.cs" next to the product-model route and "Commerce.89 PendPaths" next to the treasury transfer route. The partial files now carry descriptive names, so a reader cannot find the file those comments mean. These cross-references should name the files as they are now called, so someone can follow them from the endpoint to the code behind it. Routes and behaviour must not change.

Two comments in the route mapping are stale. The first is above /create-product-model. It sends the reader to the other copy of the creation, left out of the build, to explain why ManageCatalog is demanded, and it names that copy as Unbuilt/Commerce.83.dup.cs. The second is above /treasury/transfers. It says the path is the one the pending operations name in Commerce.89 PendPaths. The partial files of Commerce now have descriptive names; the Commerce.89 closure structs, for example, are now described as belonging to Commerce.WorkOrderCompletion. The numeric names in these comments no longer match any file, so they should be updated.

I replace 83 with ProductModelVariants. The unbuilt copy keeps its ".dup.cs" suffix, so it becomes Unbuilt/Commerce.ProductModelVariants.dup.cs. I replace 89 with WorkOrderCompletion and keep the PendPaths reference as it is. The rest of each comment stays word for word, in French like the surrounding comments. The route mappings, the scope.Demand(Permission.ManageCatalog) call and the handlers stay exactly as they are. I still need to check that a file named Commerce.ProductModelVariants.dup.cs really exists under Unbuilt, and that PendPaths really lives in WorkOrderCompletion. Other comments elsewhere in the project that use the numeric names are being renamed at the same time. No test can check comment text. The one real check is that the build output stays the same.